A phone UI test signs in against a cloud plant that has a gateway device added. It then taps the first item in the list and checks the Home header and the local finder database. The test finishes too soon to be reliable: it asserts on the database before the app has finished syncing or writing. It should wait long enough for those effects to land so it passes consistently.

The test builds a plant with an extra "GATEWAY" device, runs the sign-in script followed by "item list 0", and then asserts two things. The output after that step must contain the Home header TextView, and the whole output must contain no "CRASH". After that it opens finder.db in the data folder. The script ends right after the tap, so the app probably stops before its background work, likely syncing devices into the database, has completed. That would leave the database assertions reading incomplete state.

The simplest fix is to add a "wait 3000" step after the tap in the script. That keeps the phone running while the app settles. The existing assertion still looks for the header in the text after "item list 0", which now also covers the wait period. A longer run also gives any late crash a chance to appear in the output, so the "CRASH" check covers more. The figure 3000 is a fixed delay rather than a polling condition. If the sync ever takes longer, the test may still fail intermittently.